Opening the dipswitch view crashes for devices whose properties lack a minimum or maximum output current (AocMinCurrent or AocMaxCurrent) and also lack explicit default current settings. The initializer should fall back to the device limits only when they exist. When neither a per-setting default nor the relevant limit is available, it should leave that setting alone and carry on. This matters because partially described devices should still open and show the settings they do describe, rather than failing on every unset switch position.

The dipswitch initializer copies each of the sixteen default current settings from the device properties into the model. Each value is nullable. When DefaultCurrentSettingN has a value it is cast to int and assigned. Otherwise the code falls back unconditionally: setting 0 to the device minimum, AocMinCurrent, and settings 1 through 15 to the device maximum, AocMaxCurrent. Those fallbacks are also nullable, and casting a null nullable to int throws. A device that defines neither the per-setting default nor the relevant limit therefore breaks initialization outright. The existing comment on setting 0 already says the fallback needs AocMinCurrent to be present, so the assumption is documented but never enforced.

The cause is clear: the else branches assume the limit is always there. I want to keep the behaviour for devices that do supply limits and stop the crash when they don't. The smallest change is to turn each bare else into a guarded else-if. Setting 0 is guarded on AocMinCurrent being non-null, and settings 1 to 15 on AocMaxCurrent being non-null. When the guard fails, nothing is assigned and the model field keeps whatever value it already holds.

I considered a null-coalescing fallback to a fixed number, or falling back to the model's own min and max fields. I reject a fixed number because no sensible constant is visible here, and inventing one would show a misleading current. Reading the model fields would add an ordering dependency on the bound copying that happens earlier. The comment on setting 1 says the fallback reads the device maximum rather than the model field precisely so that it does not depend on that copied bound. I'd rather keep that independence. Leaving the field untouched is the least surprising choice and matches how missing values are probably handled elsewhere in the initializer. I still need to check what the model's initial value for these fields is, so I know what the user actually sees.

The edge cases follow from the guard conditions. If a setting's explicit default is present, it wins regardless of the limits, exactly as before. If only AocMaxCurrent is present, settings 1 to 15 still fall back to it, but setting 0 stays untouched when AocMinCurrent is missing. The reverse split is also possible: setting 0 falls back to the minimum while the others stay unset. If both limits are present, behaviour is identical to today. The comment on setting 0 still reads correctly under the new guard, so it can stay as it is.

Nothing else in this file needs to change for the fix itself. The bound copying earlier in the method is worth a glance to confirm it doesn't cast the same nullable limits without a check. If it does, the crash would just move up a few lines. The model itself may need to tolerate its default value appearing in the view, but that is a question for the view rather than this initializer.

A test should build properties with no limits and no per-setting defaults, and assert that initialization completes without throwing. It should check that the sixteen model fields keep their prior values. Further cases should cover the following. Explicit defaults are copied verbatim. With both limits present and defaults absent, setting 0 takes the minimum and settings 1 to 15 take the maximum. With only the maximum present, setting 0 is unchanged while the rest take the maximum.